The mail-sending class still carries file-attachment support that nothing uses: every caller passes Nothing for the attachments argument, yet the class keeps a field for it and loops over it while building the message. This dead path makes the class look as if it can attach files when in practice it never does, and it adds code to read and maintain. I want the unused attachment handling gone, with no change to how mail is built and sent. The constructor's parameters stay as they are, so no caller needs to change.

Today the constructor stores the attachments array in a read-only field, and the send method, after setting the body and encodings, checks whether that field is Nothing. If it is not, it adds an Attachment for each path. Since every caller passes Nothing, that branch never runs. The field and loop are pure dead weight, and they also suggest to readers that attachments are a supported feature.

I could remove the attachments parameter from the constructor entirely. But that would force a change at every call site for no behavioral gain, so I keep the parameter in the signature and only drop what it feeds. I'll update its doc comment to say plainly that it is not used and that callers pass Nothing, so nobody is misled into passing real paths and expecting them to arrive. Without the extra field, the assignment of body, subject, sender name and reply-to fits on one line.

Nothing else about the send path changes: recipients are still validated, the exception for having no valid recipient is unchanged, and the body, encodings and SMTP host and port handling stay as they were. The Attachment type may no longer be referenced in this file, though the namespace import is probably still needed for the rest of the mail types. A test should confirm that constructing with Nothing for attachments still sends a message whose body and subject are intact. The same mail should go out as before.